The placement for linked forms that open before the program's form is called "BeforeSave", but these forms open when a new document starts, not at save time. The name should say "Before" instead, so that designers and the code no longer suggest a save hook.

On each tick, the current code checks several conditions, including that the slot state's QuietUntil has passed, the form is free, and either this form is the active form or no form is active. If so, it shows at most one prompt. That prompt is the first slot whose link placement is LinkPlacement.BeforeSave, whose link has OnNew set, and whose BeforeDone is still false. The logic is right; the name is wrong. It sits beside AfterSave, but this placement is tied to a new document opening (OnNew and ShowBefore), not to saving. I am renaming the enum member to Before, which gives Before, Inside, AfterSave, and updating this filter and its comment to match.

Every other reference to BeforeSave has to change as well, such as designer pickers, text tables and other placement switches. Since FieldType is stored in XML by name, LinkPlacement probably is too. I need to check whether saved form definitions that contain "BeforeSave" still load, and map that old name to Before if they don't. A test should confirm that a new document with two Before links shows only the first one per tick, and the second on a later tick after BeforeDone is set.